When the averaged point computed from the surrounding points lands on the start point, or within rounding of it, the distance between them comes out as zero. The step then divides by zero and the point coordinates become infinite or NaN, which corrupts everything calculated after it. In that degenerate case the step should still move a sensible distance along a defined direction, so results stay finite and usable.

In both places the code averages four coordinates into WLX4/WLY4/WLZ4 and rounds them to A_RD2. It then computes Int_D as the rounded distance from the start point (WLXs, WLYs, WLZs) and moves by Int_delta / Int_D along that direction to get WLX1..WLZ1. If the averaged point matches the start point within that rounding, Int_D is 0. The step is then 0/0 or x/0, which gives NaN or infinity in double arithmetic, and the bad values propagate. Nothing checks for this today.

I'll guard both places the same way. When Int_D <= 0, I'll set the fourth point one unit away from the start along the direction given by the angles fc3 and fc2, as the offsets −sin(fc3)·cos(fc2), −sin(fc3)·sin(fc2), +cos(fc3), and set Int_D to 1. That vector is a unit vector, so Int_D = 1 is exact and the following step formulas work unchanged. I'm reusing fc2/fc3 because they are the angles already in scope. I should still confirm they describe the intended local orientation at this point and that their sign convention matches. I could skip the step or throw instead, but either would halt or alter the iteration, while a fallback direction keeps it running. A test should put the averaged point exactly on the start point in each branch and check that WLX1..WLZ1 are finite and lie Int_delta from the start along the fallback direction.